Model classes in the Vr bindings report two instances as unequal whenever they carry separate but identical sets of extra, unmapped JSON properties. The comparison is by reference. Equality and hashing should compare the contents of those extra properties, so that deserialized objects with the same data compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects built from identical JSON still differ as soon as each has its own collection of extra properties. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. That makes the hash unstable across equal content. The properties are backed by `_jsonExtensionData`, which is probably a JToken-based structure, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Walking the dictionary by hand would duplicate what Newtonsoft already does for nested values.

The hash stays guarded by the existing `AdditionalProperties != null` check. I still need to confirm how `JToken.EqualityComparer` deals with a null `_jsonExtensionData` if the two can diverge. The same edit goes into every model class in this namespace. A test should show that two instances with matching extra fields, including nested values, are equal and share a hash code, while differing extras make them unequal.